The hotkey text box handlers in the Windows Firewall Control view code-behind cast the selected tab to `TabOptionsViewModel` and keep it in a local called `uo`. That name says nothing about what it holds, and it is used again and again in the key-up validation branches. Readers must scroll back up to learn what it is. I want the local renamed to something descriptive in both the key-down text-building handler and `TextBoxPreviewKeyUp`, so the hotkey logic reads plainly. Behaviour must stay exactly the same, since this is only a readability cleanup.

Today both handlers cast `SelectedItem.Tab` to `TabOptionsViewModel` with `as` and return early when the result is null. The first handler builds a key string and writes it to `MpHotKeyText` when the sender TextBox's `Tag` converts to 1, and to `RpHotKeyText` otherwise. `TextBoxPreviewKeyUp` then checks the text for the same property. It resets the text to "None" if it is null or empty, if it has no "+", or if its last character is "+". All of this goes through a local named `uo`. The name is cryptic and does not match the type it holds, which is the whole problem.

I'll rename the local to `tabOptions` in both methods. The name mirrors `TabOptionsViewModel`, so it reads naturally wherever the MP and RP properties are touched. I could also fold the duplicated MP/RP validation into a shared helper or use a pattern-matching cast, and the code hints that both would help. I'm leaving those out so this stays a pure rename whose correctness can be judged at a glance. Mixing in structural changes would make it harder to confirm that nothing behavioural moved.

The edge cases to keep intact are the early return when the tab is not a `TabOptionsViewModel`, and the order of the three "None" checks. The null-or-empty check must run before the index of the last character is read. A simple rename preserves all of that as long as every use is caught. A missed one would be a compile error rather than a silent bug, because the old name would no longer exist. Since the local is method-scoped, nothing outside these two methods needs to change, and the XAML wiring is unaffected.

No new test is really needed. If hotkey handling has coverage, it should keep passing unchanged: Tag 1 routes to `MpHotKeyText` and any other Tag to `RpHotKeyText`, and incomplete input such as a trailing "+" or no modifier resets to "None".